The report tests cover the roster cost variance report and the area list, but nothing runs the device time audit log, roster cost status or roster planner reports from their presenters against a real upgraded database. Those reports depend on site settings, the signed-in user and the site's trading hours, so faults show up only when someone opens them. I want each of the three covered end to end: audit entries for one employee within a date range, a day's wage cost as a share of revenue including on-costs, and a week's shift drawn over the trading hours with its break.

Today the shared database fixture runs the upgrade into a "Reports" catalog. It inserts a Group, Site, Kitchen, Bar area hierarchy, a code, a tax scale, working hours and the employee Ann Lee in the Bar, and then returns the connection string. The rest of the wiring happens inside the tests. The roster cost variance test sets BaseDBManager.GlobalConnectionString, and the area-list test registers an AreaDbManager as IAreaManager in IoC. Because `database` is evaluated lazily and IoC is global, a test that relies on a registration made by another test depends on the order the tests run in.

The three reports I want to cover need much more setup. The presenters take or resolve an IConfiguration carrying the group id, the start day of the week, the on-cost percentage, the roster cycle start date and the worked, break and paid-break colours. They also need a SecurityManager holding a user token, an IAreaManager, and a SiteTarget row for the site. Repeating that in every test would be noisy and fragile, so I'll do it once in the fixture. The fixture will set the global connection string where it builds the string, insert a SiteTarget for the Site (25% target, 1080 operational minutes, start of day 06:00), and register configuration, security and the area manager. The two existing per-test steps then go away. For the settings I'll write key and value pairs in one flat array, group them by index / 2 and call SetProperty on each pair. That keeps the list readable at the cost of a cast on the key.

The presenters work on concrete WinForms views, and they probably show them modally. I could mock the views, but the assertions I care about are about what ends up in the real grid and list. Those views expose Grid and Items, so I'll use them directly and wrap each in a small helper that closes the form from its Shown event, so a test never blocks on a dialog.

For the device time audit I insert two rows for Ann in the Bar, one at 2024-04-02 09:05 and one on 2024-04-05, and ask for 1 to 2 April. The reader filters with AuditDateTime strictly less than @To, so the 09:05 entry on the 2nd appears only if the presenter treats the end date as a whole day. The test pins that exactly one item is listed, with "Ann Lee" and "Bar" in sub-items 1 and 2. The second row has NULL times and is out of range. The insert also leaves SourceId and AdjustmentType unset, and the reader reads them as int, so I still need to check what the schema gives those columns.

For roster cost status, Friday 10 May has 1000 of revenue and 200 of actual wages for Ann. With a 10% on-cost that comes to 220, or 22.00%. The grid's columns are Line, then the days starting on Monday, so Friday lands in column 5. The assertion on the "Wage Cost % (actual)" row checks both that on-costs are applied and that the columns follow the start day.

For the roster planner, Ann works 09:00 to 17:00 on 14 June with a break from 12:00 to 12:30. The hour columns start at 06:00 after the Line column, so column 3 is 08:00, column 4 is 09:00 and column 7 is 12:00. The test expects no colour (ToArgb of 0), then green, then yellow. That pins the trading-day offset from the site target, the worked colour and the break colour taking over the hour where the break starts.